The private enum that describes the outcome of the drive-type check in the path-existence helpers has an opaque abbreviated name, VDTReturn. A reader meeting it at a call site cannot tell what it stands for without going back to its declaration, and it reads like an artefact of the method name rather than a concept. Please give it a clear, descriptive name that says it is the result of checking a drive. Its three outcomes and all behaviour must stay exactly the same. This is purely a readability cleanup of one file.

Today ValidDriveType strips a path to its root and maps the drive type to one of three VDTReturn values. Removable, network and CD-ROM drives give SkipCheck. NoRootDirectory and Unknown give InvalidDrive. Anything else gives ValidDrive. Two callers use that result in the same way. InvalidDrive returns false. SkipCheck returns true, so an entry on an unplugged USB stick is not reported as missing. Any other result lets the caller carry on. The name VDTReturn is probably an abbreviation of "valid drive type return". That is unclear at the point of use, where local variables are already called driveCheck.

I'm renaming the enum to DriveCheck, which matches those variable names and the summary comment describing what its members mean. I considered also renaming ValidDriveType to match. I'm leaving it alone, because it is the method name and the request is only about the type. The enum member names ValidDrive, InvalidDrive and SkipCheck already read well, so they stay, and their numeric values stay as they are.

The enum is private, so every reference should be in this file. That means the declaration, the method's return type, its three return statements, and the two call sites with their local declarations and comparisons. A quick search of the project for VDTReturn is still worth doing, to be sure nothing else uses the old name, for example through reflection or a string. No behaviour changes. Any existing tests for the path-existence helpers should pass as they are: InvalidDrive should still give false, a removable drive should still give true, and the flow should be the same as before.